Several test classes repeat the same inline query for the placer anchor a tile can be dropped on: the first child with an enabled collider that is not "UpAux". Each copy has to be kept in sync by hand. I want a single shared way for the tests to find that anchor, so the rule lives in one place and reads clearly.

Today EndTests finds the drop target twice, once in the win test and once in NoClearsTheScoresAndGoesToSettings. Each time it walks the children of PC.pipPlacer_1 and takes the first one whose Collider is enabled and whose name is not "UpAux". TableTests does the same thing on whichever placer fits. If the anchor rule ever changes, for example a new auxiliary child to skip, every copy has to be edited. Since all these classes derive from Match, the natural home is a protected static helper there that takes the placer Transform. I'll call it OpenAnchor, because it names the intent: the open end you drop a tile on.

The behaviour has to stay exactly the same. I keep First rather than FirstOrDefault, so a placer with no eligible child still fails loudly instead of passing null to Drag. The existing assertions already pin this down: endGame set, the scores, and the scene change to Settings. They should pass unchanged.